Calls into the embedded function layer pass bare numbers for the function group. In the file that wraps the FRA2 embedded interface, every call uses the literal group 15, and the same kind of literal appears elsewhere, for example 18 for EI, 10 for Dac164, 14 for Adc164 and 5 for file I/O. A reader cannot tell which group a call targets without knowing the numbers, and a typo would quietly route a call to the wrong group. The group identifiers should be referenced by name throughout, with no change in which group or function any call reaches.

The FRA2 interface wrapper in this file sends everything to the embedded layer through `_fcl.CallEmbeddedFunction(15, functionID, ref args)`. Each helper builds an object array holding the embedded handle, any input or output value slots, and a trailing status slot. It makes the call, then reads the status back from the last index and converts it to `EmbRetVal`. The public `CallEmbeddedFunction(Int16 functionID, ref object[] args)` overload passes the caller's array straight through with the same hardcoded 15. The `Fra2` class, for its part, calls `InitializeIndices(15, 3, 2)`.

The problem is readability and consistency, not behaviour. The literal 15 repeats in every helper with nothing tying it to "FRA2". If it were ever mistyped in one spot, that call would hit another group and probably fail in a confusing way on the device side. The other wrappers have the same issue with their own numbers. I want the whole project to name group IDs from one central place, the `FGH` holder. Entries such as `FGH.GroupId.FRA2`, `FGH.EI.GroupId`, `FGH.Dac164.GroupId` and `FGH.Adc164.GroupId` sit beside named function IDs where those exist.

In this file only the group argument changes. The function IDs already come in as the `functionID` parameter from callers, so I have nothing to name here. Every call site swaps 15 for `FGH.GroupId.FRA2`, including the pass-through overload. The `InitializeIndices` call in `Fra2` needs the same swap so the group used at construction and the group used per call come from the same definition. I am not introducing a local constant in this class. That would just recreate a per-file magic number, and the point is a single shared source. In the other wrappers I name function IDs too where an entry exists, such as Create, Delete, Initialize and the EISetpoint functions. A couple of file-I/O calls keep their numeric function IDs (11 and 10) because I am only converting what has a named entry so far.

The constant has to keep the exact value 15. It also has to have a type that fits the group parameter of `CallEmbeddedFunction` and `InitializeIndices`. I still need to check that signature: if the parameter is a narrow integer type, the `FGH` member must be declared compatibly or the call will not compile, or will need a cast. The argument arrays, the slot indexes read after each call (args[0], args[1], args[2], args[3], args[5]) and the `EmbRetVal.S_OK` checks all stay exactly as they are. The existing comment about the status always being the last slot still holds.

The other changes follow the same pattern. EI uses group 18 with functions 103, 33, 32 and 70. File I/O uses group 5. Dac164 uses group 10 with functions 7, 1, 2 and 8. Adc164 uses group 14 with functions 0x09, 0x02, 0x01, 0x03, 0x07 and 0x0B. Each named entry must equal the literal it replaces. Any remaining literal group numbers in files I have not yet touched still need a search.

A test should pin down the values themselves: `FGH.GroupId.FRA2` equals 15, the EI group equals 18, Dac164 equals 10, Adc164 equals 14, FileIO equals 5. The named function IDs should match the old numbers. Better still, a fake `FunctionCallLayer` that records the group and function passed on each call lets me confirm the FRA2 helpers still emit group 15 with the same argument layout.